The LC10tvp controller code no longer builds against the current shared libraries. The message-log severity values it uses have been renamed, and the drawing-form namespace it imports is no longer needed. Error reporting from the channel and instrument-manager catch blocks must keep working. Each failure should still be logged and added to the message log as an error before the exception is rethrown, so the controller compiles again and behaves the same.

In this file, every catch block writes the exception message and stack trace to the log. It then adds a WinMsgLog entry with severity WinMsgLog.MsgType.Error, either to each entry in channels through InsManage or to instruManage, and rethrows. The severity enum member is now spelled ERROR. The Spark controller also switches Info to OPE, which suggests the whole enum moved to uppercase names. In this file only the error case occurs, so changing Error to ERROR is the whole fix here. I could alias or wrap the enum locally, but that would split the code from the other controllers, which are taking the same direct rename. I am also dropping the using for SelbeRo.DrawForm. Nothing here probably needs it, though a build should confirm no type from that namespace is still referenced.

The rethrow with throw er is left as it is. Other files also pick up renamed pump states, stop modes and the Kgf pressure unit, and those need separate care. A test should force a failure in a channel operation and check two things: the message log receives an ERROR-type entry carrying Name and the exception message, and the exception still reaches the caller.